The sign processor for warehouses is hard to read and easy to break. The anchor cell of a board and of a statistics board is written as a bare 12 in many places, with only comments saying what it means. Every config read goes through the long generic base-class form. There are also small leftovers such as a one-use local and a redundant cast. I want this tidied so the anchor meaning is named in code and config reads are short. Behaviour must not change: saved signs keep working, and scan and poll timings stay the same.

Process in WarehouseProcessor does several jobs. It sets up board and statistics signs, handles request signs, and looks for orphaned board groups. Each sign of a board or stats board stores its cell number in the ZDO under BoardCellKey or StatsCellKey. The value 12 marks the anchor sign, and only that sign rebuilds the board and, apart from stats signs carrying StatsControlKey, runs the warehouse. Today that 12 is a literal. It is written when a board or stats sign is created, written again when a 3x3 stats board is migrated to 4x4, compared in the orphan check that searches _signs for a cell-12 anchor, and compared again when deciding whether to call EnsureBoard, EnsureStatsBoard and ProcessWarehouse. A reader has to trust the comments to learn that 12 means "anchor". Nothing in the code keeps the board copies and the stats copies in step.

I will replace each of these literals with a named value: BoardAnchorCell for board cells and StatsAnchorCell for statistics cells. I am keeping two names rather than one shared "anchor cell". The two boards are separate layouts, and the stats board was already moved from 3x3 to 4x4, so tying them together would be wrong if one layout changes again. Before I rely on these names I still need to check that both constants are declared in the class and that each equals 12. Existing worlds already store 12 in these keys. A different value would leave every saved anchor unrecognised, and after ten seconds the orphan check would destroy whole boards.

The second repeated pattern is ConfigBase<WarehouseConfig>.Instance, which appears for ScanInterval, RequestResultSeconds, BoardPageSeconds, BoardWakeDistance and Language. WarehouseConfig probably derives from ConfigBase<WarehouseConfig>. If so, C# lets the inherited static Instance be read through the derived type, and WarehouseConfig.Instance resolves to the same object. I want to confirm that inheritance before switching over, but it is a naming change only. I am not adding a local alias or caching the config in a field. Values are read on every call today, so a live config change takes effect on the next pass, and I want to keep that.

Two smaller cleanups go with this. The local vars is used only once, to read the sign text, so I will inline it as PlainText(zdo.Vars.GetText("")). In the running-interval calculation, Math.Max(1.0, …) already takes a double as its first argument. The float ScanInterval value converts implicitly, so the explicit (double) cast adds nothing and the same overload is chosen. The clamp formulas stay as they are: Mathf.Max(1f, ScanInterval) for normal reprocessing, Mathf.Min(1f, Mathf.Max(0.5f, BoardPageSeconds / 2f)) for boards, and the squared wake distance with a minimum of 1.

There are edge cases to keep in mind. The stats migration branch sets both the ZDO key and the local statsCell to the anchor, and both must use the stats name, not the board one. The orphan check reads cells with a default of -1, so a sign with no key is never mistaken for an anchor. Non-anchor stats signs that carry StatsControlKey must still run the warehouse.

For tests, I want the anchor constants pinned at 12 so older saves still load. A board group whose anchor stores 12 must count as operational and not be destroyed. The stats migration must leave the anchor with cell 12. ResolveLanguage must still fall back to the configured Language when there is no LANG directive. The reprocessing delays must also stay the same: a page time of 4 gives 1 s, 1.2 gives 0.6 s, and the scan interval never drops below 1 s.